When native code calls decomposeForSave on a .NET subclass of OdDbDimStyleTable (and the same happens for other wrapped database classes), the exchangeXData flag the managed override sets never gets back to the native caller. The director path takes the flag by value, so the managed result is dropped and the native side keeps whatever it had before. Overrides that ask for an XData exchange during down-level saves are silently ignored. The value the managed override writes should reach the native caller for both overloads.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool and then pass it as `out` to the public decomposeForSave. That does compile, because `out` on a local parameter is allowed. But the parameter is only a copy. Whatever the override writes stays in the director method's frame. The delegate types SwigDelegateOdDbDimStyleTable_52 and _53 also declare the flag by value, so the marshaller hands over a value and never reads one back. The native side's bool reference is never written.

The fix is to declare exchangeXData as `out bool` in both director methods and in both delegate signatures. The marshaller will then pass a pointer, and the write goes through to the native location. I could use `ref` instead, but decomposeForSave itself uses `out`, so the override must assign the flag anyway. Matching `out` keeps the signatures consistent and needs no dummy initialisation. The delegate and the director method have to change together, or the delegate can no longer bind the method. The native director stub probably already passes a pointer for this slot, but it still needs a look to confirm it agrees with the new signature.

The same by-value flag is used for decomposeForSave in the OdDbFilter, OdDbBlkRefObjectContextData and OdDbGroundPlaneBackground wrappers. In one other wrapper, a comment says outright that the written value is lost. All of these get the same fix, and that comment needs updating. A test should subclass OdDbDimStyleTable, set exchangeXData to true in the override, and trigger a save that calls decomposeForSave through native code. It should then check that the native caller sees true for both the version-only overload and the format-plus-version overload.